The font and text-encoding code is hard to follow because several core helper types have names that say nothing about their purpose. The type that encodes strings to WinAnsi bytes, the table of standard-14 font metrics, the identity encoding for embedded fonts and the PDF name-escaping helper all carry unrelated, misleading names. Anyone reading the ToUnicode CMap writer or the standard-font detection has to chase definitions to learn what a call does. Each of these types should have a name that states its role, and output and behaviour must stay exactly the same.

In this file, string-to-byte conversion goes through `FunctionQueue.DeployMenuItem.SortConnection`. One overload takes only the text and is used after a string is wrapped in parentheses as a literal. Another takes a buffer and an offset, returns a count, and is used each time the ToUnicode CMap writer emits a chunk (the header, the codespace range, each `beginbfchar` block, the entries, `endbfchar`, and the trailer) before writing `ret` bytes to `stmCIDToGID`. Font classification uses `Array.IndexOf(DeviceType.lastVariable, baseFont)`. When a font has a descriptor dictionary but no `/Widths`, that lookup decides whether it becomes a `PdfStandardFont`.

Nothing here is functionally broken. The trouble is that the type names mislead. From the other font classes I can see what these types actually are. `FunctionQueue` is created as the encoding for standard fonts, and those fonts have `/Encoding` set to WinAnsiEncoding, so it is the WinAnsi encoder. `DeviceType` holds per-face arrays such as base font names, widths, ascent and descent values, plus `filterInitialized` width tables and `RemovePlugin`, so it is the standard-14 metrics table. `MethodList(false)` is the encoding given to embedded fonts, which makes it the identity encoding. `FunctionResolver.UpdateAspect` cleans a font name before it goes into a `PdfCosName`, so it is a PDF syntax helper. The names I'll use are `WinAnsiEncoding`, `StandardFontMetrics`, `IdentityEncoding` and `PdfSyntaxHelper`.

I'm renaming the types themselves and every reference to them. I could instead add explanatory comments, or put thin wrapper types with good names around the old ones. Both options leave two names for one concept, and a reader still runs into the old name at every call site. A straight rename is mechanical and the compiler checks it. Members such as `DeployMenuItem`, `SortConnection`, `lastVariable` and `filterInitialized` are just as unclear. Renaming them would touch far more call sites and overloads, though, so I'm leaving them for a separate pass to keep this one easy to review. In this file the rename only touches the type qualifier at each call.

Behaviour has to stay the same in every case. The static `DeployMenuItem` instance keeps being the one shared encoder. Both `SortConnection` overloads still get the same arguments. The standard-14 check still compares against the same name array and still requires `fontDictionary[PdfNames.Widths] == null`. `PdfNames.WinAnsiEncoding` is a separate member on a different type, so it won't clash with the new class name. Still, I should make sure no `using` alias or local identifier in these files already uses one of the new names. I also need to look for anything that refers to these types by string, such as reflection, serialization or resource keys, because the compiler won't catch those.

Beyond this file, all the other font classes need updating: the width and metric lookups, the encoding construction for standard and embedded fonts, the Type1 dictionary builder that uses `UpdateAspect`, and any remaining files that reference these types. The type definitions and their file names should be renamed as well, so the two stay in step.

Tests should show that nothing changed in the output. The ToUnicode CMap stream should be byte-for-byte the same for a font with enough unicode-map entries to need more than one `beginbfchar` block. A literal string should encode to the same bytes. A font dictionary that names a standard-14 base font, has a descriptor and has no `/Widths` should still be classed as a standard font, and the same font with `/Widths` should not. The widths and metrics reported for a standard face should also be unchanged.